The insert and update routines for IDOTZ slips each carry their own copy of the same transaction handling. Each begins a transaction, runs one statement, writes the screen's lines, commits, and returns False on any error. The only difference is that first statement: insert looks up the next sequence number, update deletes the stored lines. This duplication means any fix to the error path has to be made twice. The wanted outcome is one shared path with unchanged behaviour for both operations.

Today FncIdotz_Insert_Syori opens a transaction on mcnnMate and runs the "COALESCE(MAX(SEQ), 0) + 1" select with C_WHERE_KEY, storing the result in mudtKey.intSEQ. FncIdotz_Update_Syori runs a DELETE with C_WHERE_FULLKEY and ExecuteNonQuery. Both then call subInsertLines(trn), commit and return True. Insert's Catch returns False, and update probably has the same Catch, since the shared tail begins there. The only real difference is the SQL text and what is done with the command, so I'll pull the transaction into one private helper. It takes the SQL and an Action(Of NpgsqlCommand), and each public function becomes a one-line call with its own lambda.

I considered passing a flag ("insert or update") and branching inside. That would hide the SQL and key choice inside the helper. The action keeps each caller's intent readable where it is written. The catch is that the insert lambda writes mudtKey.intSEQ through a closure. That is fine because it runs before subInsertLines, which probably reads that key. The rollback-on-failure semantics must stay the same: the Using on the transaction disposes it without commit on error. A test should check that insert still picks MAX+1, or 1 for an empty key. It should also check that update replaces the lines rather than appending, and that a failure inside subInsertLines returns False with nothing stored. This matches the dialog setup being gathered into subSetDialog elsewhere.